When a long highscore list, such as the daily country top with many entries, is still being filled in and the player switches to another list, rows from the old list can end up mixed into the new one. After switching, the board should show only the rows of the list that is now selected, e.g. exactly the friends' all-time entries.

The leaderboard screen toggles between lists with ToggleHighscoreList. I think a long list is probably filled in over several frames, not all at once. When the player switches before that filling finishes, the earlier build seems to keep adding entryPrefab clones under highScoreList after the new list has been set up. The test checks that the header reads "Friends Top" and then checks the row count. Clearing the rows at the moment of the switch is not enough if the old build keeps adding rows afterwards. So the fix has to stop or invalidate the in-progress build when the list changes, so that only the current list's build can add entries. I still need to check exactly where entries are created and cleared to confirm this.

For the test I seed 40 country rows for today's daily country key so that building takes a while. I log in, open the leaderboards, switch to the country list, and switch again after only 0.4 seconds. I check the country header first, then the Friends header. After waiting, I count the visible score lines and expect them to equal Manager.FriendAlltimeTop.Count.

Separately, in MenuHighScoreListEntry the fallback to the system font mesh should be decided by the text actually shown, not by the full name.